Namespace detection on resource XML payloads returns nothing for ordinary documents. The payload is read as if it were a schema, which usually fails, so no prefixes come back. Callers need the namespace prefixes actually declared on the payload's root element, so that later lookups can resolve qualified names.

Right now the method hands the XML string to XmlSchema.Read and collects schema.Namespaces. For anything that is not an xs:schema document that read throws, the catch swallows the error, schema stays null, and the returned list is empty. It only works by accident when the payload happens to be a schema. The fix is to load the string into an XmlDocument, take DocumentElement, and enumerate GetNamespacesInScope(XmlNamespaceScope.Local) on its navigator. Each KeyValuePair becomes a QualifiedName built from Key and Value. Local scope gives exactly the declarations on the root, not the implicit xml prefix.

Malformed XML still lands in the silent catch and yields an empty list, the same as today. A default namespace probably comes back with an empty-string key, and I should check how QualifiedName and its consumers handle that. A sibling method builds its list the same way and needs the same fix, keeping its DtdProcessing.Prohibit reader settings. Tests should cover a plain resource payload with a default namespace plus a prefixed one, a payload with a leading XML declaration, and an invalid string that returns an empty list.